The static setup of the theme class is hard to follow because its step methods carry names that say nothing about what they build. Names like CreateBlackTheme, BuildBlackTheme2, InitializeSettings5, BuildListViewSettings2 and ApplySelectionStyle don't say which preset a method belongs to or which part of it the method fills in. One of them suggests the wrong preset. I'd like every preset-building method renamed so the preset and the area it configures can be read from the name, with consistent naming across all the partial files and no change in behaviour. This makes the initialization order easier to check and maintain.

Right now the static constructor of BlackTheme calls a chain of setup methods: Initialize, Initialize2, CreateBlackTheme, InitializePresets and others. In this file, CreateBlackTheme builds a fresh BlackTheme into instance2. It then calls ConfigureMonthSettings, ConfigureMonthRangeSettings, BuildListViewSettings2, BuildWeekRangeSettings2, BuildBlackTheme2 and InitializeSettings5, and finishes with ApplyItemSettings, ApplySelectionStyle and ApplyControlStyle. The colours these steps set up lean on MediumOrchid and lilac blends, and the slot in the constructor's ordering makes this the Lila preset. The name CreateBlackTheme is misleading, because a separate step in the chain probably builds the actual black preset. BuildBlackTheme2 has the same problem, since it only fills in timetable settings.

The fix is a pure rename under one scheme: Initialize, then the preset, then the area. CreateBlackTheme becomes InitializeLilaTheme, and its steps become InitializeLilaMonthSettings, InitializeLilaMonthRangeSettings, InitializeLilaListViewSettings, InitializeLilaWeekRangeSettings, InitializeLilaTimetableSettings, InitializeLilaResourceViewSettings, InitializeLilaItemSettings, InitializeLilaStyles and InitializeLilaControlStyle. ApplySelectionStyle becomes InitializeLilaStyles because the method covers the selection and header styling and replaces defaultStyle, so a broader name fits. I'm keeping the current Instance/instance2 split and the existing method boundaries. Merging or restructuring them would mix a behavioural change into what should be a mechanical one.

The comments that name these methods also need updating. One explains that InitializeLilaItemSettings replaces itemSettings and InitializeLilaStyles replaces defaultStyle, so earlier writes to those fields are overridden. The comment inside the item-settings method refers to the enclosing theme method. If either keeps the old names, it will point at methods that no longer exist. The call order must stay exactly the same, because the later steps overwrite fields set by earlier ones.

Other partial files hold the definitions of the Lila steps, and their declarations must be renamed in step with the calls here. Otherwise the build breaks. The static constructor changes in the same way: Initialize becomes InitializeStandardTheme, Initialize2 becomes InitializeWindows2003Theme, and so on, and the Apply*Defaults methods become InitializeStandard*. The order of calls in the constructor must not change, because the step that assigns Instance has to run before anything writes through it. Reflection or string references to the old names would also need checking; I expect there are none, since these are private static methods.

A test should check that the type initializer still runs without a TypeInitializationException. It should also check that the Lila preset's resulting settings match what they were before: the item settings with CapIncompleteSegments and EnableDefaultRendering enabled, the selection style, and the control style. That confirms the rename left the order and content of the steps unchanged.